In the tag downloader wizard, going back from the step after results skips the results page only in CurrentSelection or SingleTrack mode. When a CD was auto-selected or the results page was skipped automatically, Back lands on a results page the user never saw. In those cases Back should return to input selection.

The back navigation decrements Step. If it lands on Constants.SELECT_RESULT, it jumps on to SELECT_INPUT only when InputSelectPage.Payload.Mode is CurrentSelection or SingleTrack. The forward path can also bypass the results page in two other ways. ResultsPage.ShouldSelectCd may report that the album spans several CDs, in which case the user picks one through SelectCd. ResultsPage.ShouldSkipPage may also be true. Back knows nothing of either case, so it shows a results page the user never visited.

I'll keep a _resultsSkipped field and set it in the forward handler from select || ShouldSkipPage, right where that decision is made. Back can then OR it into its existing check. Recomputing ShouldSelectCd on Back could give a different answer if the file count or results change in between, so storing the flag is more reliable. Since the field is reassigned on every forward pass through that code, a later run that does show results resets it to false. A test should cover Back after a multi-CD auto-selection, Back after ShouldSkipPage, and the normal case where Back still stops on results.